The VAT number check digit validation gives wrong results: valid numbers can be rejected and invalid ones accepted, because the first seven digits are weighted in the wrong order. Validation should apply the weights from the first digit onward so genuine numbers pass.

Right now the weighted sum `az` takes `VatNumber[6]` times 9, then 7 and 3 for indices 5 and 4, 1 for index 3, and 9, 7 and 3 for indices 2, 1 and 0. The scheme intends weight 9 on the first digit and 3 on the seventh. Because 9,7,3,1,9,7,3 is not symmetric, reading it backwards changes the sum for most inputs. Index 3 keeps weight 1 either way. Numbers whose digits mirror around index 3, such as 1234321, give the same sum in both orders, which is probably how the bug went unnoticed. The fix is to swap the indices so index 0 takes 9 through index 6 taking 3. I keep the existing `Convert.ToInt32` per character, the `Length < 8` guard, the try block and the check-digit formula as they are.

A test should use a known valid number whose first seven digits are not mirrored, and confirm that it now passes and that a copy with a changed check digit fails. A test with a mirrored seven-digit prefix would not tell the two orders apart, so it is no use here. Other callers or expected test values that relied on the reversed weighting still need a look.